The hour checks in ConfigManager.CheckTimeScene cast plain integer literals to int, as in (int)8 and (int)16. This is noise that makes the time-of-day boundaries harder to read. Please clean it up so the boundaries read as plain numbers, with the time scenes picked exactly as they are today.

CheckTimeScene reads System.DateTime.Now.Hour into an int and compares it against literal bounds to set _nowScene. Day covers 8 up to 16, Nightfall 16 up to 20, Night 20 up to 22, and Dawn 4 up to 8. Every bound is written with a redundant (int) cast. The literals are already int and hour is int, so the cast does nothing. It only clutters the conditions and hints at a conversion that isn't happening.

I'll drop the casts and keep every comparison operator and bound as it is: inclusive lower, exclusive upper. Behaviour stays identical. I'm not moving the bounds into named constants or an enum-keyed table here, since that would be a larger refactor than this readability cleanup asks for. The hours from 22 through 3 don't match any branch in this chain. Whatever happens after the chain is untouched. A test that fakes the hour at each boundary (3, 4, 7, 8, 15, 16, 19, 20, 21, 22) should give the same scene before and after the cleanup.